GetColumnNameMaximumHeightFont picks the wrong column when text controls in a MacroString have fractional font sizes. For example, after a 10.5 font, a 10.8 font still replaces it. It should return the tag of the control with the truly largest font, keeping the first one on ties.

The method walks ctrl.tlpMain.Controls, considers only RichTextBox and TextBox, and compares c.Font.Size (a float) against an int height that stores the truncated size of the best control so far. So after a 10.5 font, height holds 10, and a later 10.8 or even another 10.5 replaces the earlier one. The result is that the last control in a near-tie wins, not the largest, and ties at fractional sizes do not keep the first control. The cause is the cast to int when storing the best size.

The fix is to make height a float and store Font.Size unchanged. Rounding or scaling the size would keep some form of the truncation. The strict greater-than test then keeps the first control on exact ties, and the comment should say just that. A test should pin down three cases: 10.5 followed by 10.8 picks the 10.8 control, 10.8 followed by 10.5 keeps the 10.8 one, and two equal 10.5 fonts return the first tag. Callers that depended on the old last-wins behaviour probably still need a look.